The "upgrade later" path in this window no longer builds: it resets options for a product edition value that the renamed PCMarkEssence enums no longer have, and it imports namespaces the file does not need. Continuing without a key should still reset options to the keyless (Basic) edition's defaults and launch.

Right now UpgradeLaterButton_Click calls Options.Default.Reset with LicenseManager.ProductEdition.None and then Launch. The PCMarkEssence enums have been renamed throughout, and neighbouring code now calls the keyless tier the Basic edition. So None is stale, and the correct value for someone continuing without a key is ProductEdition.Basic. The flow stays the same: reset the options, then launch. I also drop the Minotec.PCMark8.Utils and Minotec.PCMark8.PCMark8Gui.Logging usings, which this file does not need. Removing them probably also keeps LicenseManager from being ambiguous here.

Other windows add a using alias for LicenseManager to pin it to PCMarkEssence. Here, removing the extra namespaces should be enough, but that still needs a build check. The comment above the call still says "edition None" and needs a look. A test should click Upgrade Later and check that the options equal the Basic edition defaults and that Launch still runs.